The filter-type enum now has one canonical set of member names: WhereIn and WhereNotIn for list membership, Unknown for the unset value, Starts and Ends for prefix and suffix matching. This processing file still uses the old names and members the enum no longer carries, so it stops compiling. It should behave exactly as before under the new names, because the null-reduction rewrite and the polarity check feed every filtered query.

This file switches on EFilterType in two places. Near line 647 a small helper returns true for Equal and In, false for NotEqual and NotIn, and null otherwise. Near line 902 the null-reduction rewrite does several things. It turns a null Equal into FilterValue.NotIn(allValues) and a null NotEqual into FilterValue.In(allValues). For an In or NotIn list that contains null, it flips the filter into the complementary list over allValues minus the given values. It recurses into And and Or. It passes a fixed list of types through unchanged, and any other type reaches default and throws. The sibling files already use WhereIn, WhereNotIn, Unknown, Starts, Ends, Greater and the other canonical names, so the stale references here are what break.

I will rename In and NotIn to WhereIn and WhereNotIn, None to Unknown, and StartsWith and EndsWith to Starts and Ends. I will drop True, False, Regexp and Not from the pass-through list, since the canonical enum probably no longer defines them. I still need to confirm that. If any of them survived, dropping it would send it to the throwing default instead of passing it through. I will keep the FilterValue.In and FilterValue.NotIn factory calls as they are, because those are helper methods and not enum members. They probably build WhereIn and WhereNotIn filters, which I should check.

Tests should pin down several cases. WhereIn containing null reduces to NotIn over the remaining values, and WhereNotIn containing null reduces to In. Null Equal and NotEqual reduce as before, and nested And and Or still reduce recursively. Starts, Ends and Unknown pass through unchanged. The polarity helper returns true, false and null for the same groups as before.